The design-time rendering of the calendar can show the day grid more than once. When the designer repaints, it has already created the control's children, clears them, and then asks for a design-time render again. In that case the day header and the day cells come out duplicated. One repaint should give exactly one day header and one set of day cells, so the designer preview matches the page.

RenderAtDesignTime sets fInDesignModeB, calls CreateChildControls directly, and then runs OnPreRender and FillInMonth(false). Because it calls CreateChildControls itself, ChildControlsCreated is never set. Later code that goes through EnsureChildControls, probably including some property getter or the pre-render path, therefore thinks the children do not exist yet. It builds the grid a second time, so ids such as C1_DayHeader and C1_42 appear twice. The designer's sequence makes this easy to hit: something like reading xSelectedDate creates children, then Controls.Clear() runs, then the render. I want to confirm which path triggers the second build, but the cause is the missing flag.

The smallest fix is to set ChildControlsCreated = true right after the explicit CreateChildControls call in RenderAtDesignTime. After that, any later EnsureChildControls does nothing. I prefer this to switching to EnsureChildControls, because after Controls.Clear() the flag may still be true from the earlier access, and the render would then find no children. The test should render once and assert a single id="C1_42". It should then repeat the designer sequence on a fresh CS_Calendar (touch xSelectedDate, clear Controls, RenderAtDesignTime) and assert that C1_DayHeader and C1_42 each occur exactly once, counted with Regex.Matches.